Several page code-behinds compare LoggedUser.RoleId against bare numbers: 7 for external users, 1 for admins, and 4 for the default user role. The intent is hard to read, and the values are duplicated in many places. The checks should refer to roles by name, and behaviour should not change.

Each page's load logic first sends the user to the private-project error page when that case applies. Otherwise, if the user is not on the project and has RoleId 7, it redirects to the invalid-permission page. When the page later resolves the role whose permissions it loads, an admin (RoleId 1) keeps their own role, and everyone else falls back to role 4. The numbers carry no meaning when read, and the Serbian comment next to the admin check is the only hint at intent.

I'll use the role enum in ProjectManagement.Model.Constants and add that using directive. Each comparison and the fallback become a (long) cast of ERole.ExternalUser, ERole.Admin or ERole.User, because RoleId and roleId are long. I do this on every page with the same pattern, not just this one. I still need to confirm the enum's values are exactly 7, 1 and 4. A test should check that admins keep their role, other users resolve to the User role, and external non-members get the permission error.